The user management dialog no longer fits the shared device user model. It still refers to old user-type names and to a text encoding value that the rest of the device code no longer uses. Callers also get the dialog's result from DlgAction as a bare number that they have to decode on their own. I want the dialog to use the same user types as the device user list. DlgAction should report a named action with the same numeric values as today. Newly added or edited users should be sent as UTF-8, so names and alias names with non-ASCII characters reach the device intact.

Today the dialog compares and assigns user types through the USERTYPE_ constants: USERTYPE_UNDEFINED, USERTYPE_SIMPLE, USERTYPE_ADVANCED, USERTYPE_ADMIN, USERTYPE_SERVICE and USERTYPE_SPECIAL. The code that reads the active user and filters the user list now works with None, SimpleUser and AdminUser. Before, it used NotInitialized, Operator and Administrator. So the user type is settling on one set of names: None, SimpleUser, AdvancedUser, AdminUser, ServiceUser and SpecialUser. The dialog has to follow, or it stops compiling against the shared type. The mapping is one to one, so GetUserTypeString and GetUserTypeFromString keep their branches and their translated texts. Only the member names change. GetUserTypeFromString still starts from the "nothing" value and returns it in strict mode or when no text matches. The catch block in the add/edit path still falls back to that same value.

The encoding is the part that changes behaviour. The new user is built with XmlValueEncodings.ConfigFine. The User class reads ENCODE into TxtEncoding and sends its commands with that encoding. With "Utf8", NAME and ALIASNAME carry Base64 of the UTF-8 text. A name typed into textBoxNewUserName can contain any character. UTF-8 is the encoding that carries that text to the device unchanged, so the dialog should create the user with XmlValueEncodings.Utf8. I still need to check the command-building code for the user commands. It should turn a Utf8 user into Base64 for NAME and ALIASNAME and not send the raw text.

DlgAction currently returns the private int _dlgAction. The comment in the add/edit path already explains its meaning: editing gives 9 and adding gives 1. I want DlgAction to return a named enum whose members keep the current numbers: AddUser 1, RemoveUser 2, the two user-management switches at 4 and 8, and EditUser 9. I could change the field type and rewrite every assignment, such as isChangePassWord ? 9 : 1. The smaller step is to leave the field as an int and cast in the getter. That keeps the dialog's internal bookkeeping untouched and keeps the numbers stable for anything that already stores or compares them.

There is an edge case with the cast. C# accepts any int, so if _dlgAction still holds its initial value when the dialog closes without an action, DlgAction returns a value with no name. Callers that switch on the result probably need a default branch for that. I still need to check what _dlgAction starts at.

Every caller of DlgAction now gets the enum instead of an int. Comparisons against literal numbers there have to move to the named members. Any other file that still uses the old UserType names has to be renamed the same way. The code that sets _dlgAction for removal and for switching user management should be checked against the values 2, 4 and 8.

A test should pin several things. A User read from a USER node with ENCODE "Utf8" should decode Base64 NAME and ALIASNAME back to the original text, including non-ASCII characters. A missing TYPE should read as UserType.None. The numeric values of the dialog actions should stay 1, 2, 4, 8 and 9, so stored or logged values keep their meaning. GetUserTypeFromString, given each translated default text, should return the matching new member outside strict mode.